The Excel and CSV loaders in DataTableSource each make repeated column headers unique on their own, with two copies of the same loop. Each one appends " (2)", " (3)" and so on until the name is free. The behaviour should stay exactly as it is: blank headers get their default names, and duplicates get numbered suffixes so no column's data is lost. Only one implementation should remain, so the two paths cannot drift apart.

Today the Excel path trims the formatted cell text. A blank header becomes "Spalte " plus the column letter. It then loops: while any entry in `cols` already has that name, it appends " (n)" with n starting at 2. The CSV path does the same against `source.Headers`, with a blank falling back to "Spalte " plus the 1-based index. The loop bodies are identical apart from the collection they check. I'll pull them into one private static helper, `UniqueHeader(header, taken)`, that takes the base name and an `IEnumerable<string>` of names in use and returns the first free one. Each caller keeps its own blank-header default, because the two differ (column letter versus index) and don't belong in the shared helper. The Excel side passes `cols.Select(x => x.name)`. The CSV side passes `source.Headers` directly.

One edge case is worth keeping in mind. The suffix is always built from the original header, never from an already-suffixed name. Two "A" columns become "A" and "A (2)". A real header "A (2)" that comes earlier pushes the next duplicate "A" on to "A (3)". The helper keeps that rule. Tests should check three things on both paths. Duplicate headers come out as "X", "X (2)", "X (3)". Blank headers still get their Spalte defaults. A blank header that collides with a real "Spalte …" header also gets a suffix.